A few local variables in the device status and upgrade-reply handlers have names that say little or nothing: the input-voltage reading is called `valueOfIN`, and the decoded reply string in the firmware-recovery and user-MCU update handlers is `nowRec`. Related files use similar vague names, like `electricity`, `bp`, `_postion` and `ee`. This makes the frame-parsing and upgrade code harder to follow and review. I want these locals renamed to say what they hold, with no change in behaviour: same parsing, same displayed values, same upgrade flow.

The status handler decodes a reply frame byte by byte. Bytes 23 and 24 are combined into an int and passed to FormatValue with a scale of 100 and two decimals, and the result goes into inVoltage.Text. The comment calls the value the input voltage, but the variable is `valueOfIN`. Its neighbours already have clearer names, such as `outCurrentNum` and `outputPower`. So I'll call it `inputVoltageNum` to match `outCurrentNum`. Both the declaration and its one use in the FormatValue call have to change.

The firmware-recovery reply handler and the user-MCU update handler follow the same pattern. Each stops responseTimer and converts the incoming bytes with ToHexString. It then compares the string against a start constant and a continue constant, together with an offset check: `upgradeOffset == 0` or `upgradeOffset < upgradeLength`, and the parameterFile equivalents. The string is called `nowRec`, which I read as "now received", but that is unclear from the name. It holds the device's reply, so `reply` is the plain choice. In each handler the variable is scoped to one try block, so renaming the declaration and both comparisons covers it. The two handlers use the same name independently, so there is no conflict.

I'm deliberately not restructuring anything. The two handlers clearly share a shape: stop the timer, convert to hex, branch on start versus continue, set a 5-second interval and send. Pulling that into a shared helper is tempting. But that would change control flow in code that talks to hardware during a firmware upgrade, and this task is only about readability. The odd constant spellings like DATA_WRITE_CONTINE and USERMCU_UPDATE_CONTINE also stay as they are. They are probably referenced elsewhere, and renaming constants goes beyond local identifiers.

The related files get the same treatment. In the RK window, `electricitySetValue` becomes `currentSetValue` and `electricity` becomes `outCurrentValue`. In the logo picker and dial-drag code, `bp` becomes `bitmap`, and the misspelled `_postion` becomes `_position` in both the voltage and current needle handlers. A catch variable `ee` becomes `ex`. In the RK firmware and logo response methods, the parameter `getBuff` becomes `reply`, along with the firmware method's doc comment param tag. Each of these is a local or parameter, so callers are unaffected, except that any named-argument call to ProcessFirmwareResponse or ProcessLogoResponse would break. I should search for `getBuff:` to rule that out.

On edge cases, the main risk with renames is shadowing. If a field named `reply`, `bitmap` or `currentSetValue` existed in the same class, the new local would hide it, and any later reference meant for the field would silently bind to the local. I need to check each class for existing members with these names before committing. The compiler will catch any reference I miss, because the old names simply stop existing.

No new behaviour means there is no new test. An existing or quick test could feed a fixed status frame into the handler and assert that inVoltage shows the same text as before. It could also feed the start and continue replies to each upgrade handler at offset 0 and mid-transfer, and check that a block is sent and the timer interval is 5 seconds. That pins down that the rename left the branching intact.